The spot-dimming logic in the album walk view still pulls in the Composite.Media and FTM.Media.Views.Configuration namespaces, even though the view only needs the dimming enum from them. The member names All, First, Last and AllButFirstAndLast are also vague, because "All" reads like a filter value rather than "only one spot". I want the view to stop depending on those namespaces and the dimming values to say which spot position they describe. Dimming behaviour must not change.

The view sets SpotDimmingType in two places with the same ternary. Intro items are left out of the count. If exactly one non-intro spot remains, the result is All. Otherwise it is First when IsFirstSpot holds, Last when IsLastSpot holds, and AllButFirstAndLast for anything else. The two using directives for Composite.Media and FTM.Media.Views.Configuration are probably there only so this enum resolves. The wider work strips unused or upward-pointing usings across the media views and moves shared types lower, so the enum probably has to live where the remaining usings already reach it. Whether those two namespaces are still needed elsewhere in the file needs a check before I drop them.

While I am touching every reference, I want names that describe position: a single spot, the first, the last, and one in the middle. Keeping All would clash in meaning with the "All means no filter" convention used for media list filtering. I rename the values instead of adding aliases, so no old spelling survives. Both assignments have to change identically, and the decision structure stays exactly the same. Any XAML, converter or animation code that switches on the old names must be updated as well, and I still need to search the project for those uses.

A test should pin down the mapping itself. Intros plus one non-intro spot gives the single-spot value. With several spots, the first gives the first-spot value, the last gives the last-spot value, and the ones in between give the middle value. The test should also confirm that intros never count toward the single-spot decision.